Form handlers load UDO documents into and out of SAP forms by casting the document interface to the concrete UIUDOBean class first. The casts are noisy and would fail silently, yielding null, for any implementation that isn't UIUDOBean. Callers should be able to call LoadFromForm and LoadToForm directly on the document interfaces.

The continuous periods chart handler creates an ICapacityCalendar through UdoFactoryClass.CreateDocument. It then casts the calendar to UIUDOBean only to call LoadFromForm on the capacity calendar form found through CapacityCalendarFormUids. The same pattern appears in the DownTime, InventoryRegistry, Ingredients, PickOrderPickedItems and other handlers. The cause is that the document interfaces don't expose the form loading methods, so every caller has to reach for the concrete base class. If an `as` cast ever produces null, the call fails with a NullReferenceException.

I'll put LoadFromForm and LoadToForm on the document interface hierarchy, probably a shared base interface that ICapacityCalendar, IIngredientMasterData, IPickOrder and the others inherit. UIUDOBean already implements those methods, so it should satisfy the interface as it is. Then I'll drop the casts in every caller rather than keep casting in some places. The factory still returns documents through `as` casts to the specific interface, so those calls stay as they are. I still need to check that every concrete document class implements the new members. A test should confirm that a document from CreateDocument, loaded from a form, holds the same data as before, for example the sorted periods the chart builds.